When a category is opened that has no asset account or no depreciation account assigned, the account pickers in the category form do not show a clean empty state. Categories missing these accounts should open with both account selections properly blank, so that users can assign them without confusion.

Right now, loading a category copies aktKategorie.AnlagenkontoID and aktKategorie.AbschreibKontoID straight into the DatensatzID of ucAnlagekonto and ucAbschreibungskonto. When a category has no account assigned, those IDs probably come back as 0 rather than a real key. The pickers seem to treat -1 as "nothing selected", so a 0 is likely taken as a lookup for a record that does not exist. That can leave stale text in the picker or fail to show the selection as empty.

I'll map any ID that is not greater than 0 to -1 at the point of assignment, and pass positive IDs through unchanged. I'm doing it here rather than changing the category model, because other code may depend on 0 in the stored data. The save path still needs a look, to make sure -1 is not written back as an account ID. A test should open a category with 0 for each account and check that both pickers show empty, and should check that valid IDs still display their accounts.